The TOSS planner does not pick up its saved settings properly. The settings file path is built oddly, with a stray ".\" segment. The Ref setting comes out as the opposite of what the INI says. The release speed is stored in knots but is applied to the slider as if it were the slider's own unit. Changing the turn direction or the release angle also leaves some dependent values stale, so later calculations and the data card can use old values. The planner should read the INI as written and keep all its derived values in step with the controls.

Setup builds the INI path as ProgramPath & ".\Setup.ini". That gives an application folder followed by a dot-suffixed segment rather than a plain "\Setup.ini" under ProgramPath. I'll build it as ProgramPath & "\Setup.ini" so it names the file directly in the program folder.

The Ref value is parsed with CBool and then flipped, so "True" in the INI yields blnRef = False. The comment describes this as intended, but it is only confusing. I'll keep the plain CBool result and drop the flip. The catch that turns an unparseable value into False stays. One edge case changes: with no INI file the default "False" used to end up as blnRef = True and will now be False. The comment on the defaults in the missing-file branch mentions "inversion", so that wording needs updating too.

Release speed has the same unit problem. The comment on the fallback says 50 is shown as 500 kt because the label multiplies by 10. So the trackbar works in tens of knots, while the INI value is compared against trbReleaseSpd.Minimum and Maximum and assigned unscaled. I'll divide by 10 for both the range check and the assignment. A value that is not a multiple of ten is rounded by CInt. Out-of-range values still fall back to 50. I also want to check that whatever writes RelSpd back to the INI uses knots, so saving and loading agree.

There are two stale values to fix. The turn-direction handler sets lblTurnVal and strTurnDirection but never strTurn, which is probably what the data card reads. I'll copy strTurnDirection into it right after the If block. ChangeRelAngle updates intReleaseAngleDeg but not dblReleaseAngleRad, so ProgramFlow can compute with the previous angle in radians. I'll set dblReleaseAngleRad = intReleaseAngleDeg * C.DTR before ProgramFlow runs. Recomputing the radians inside the calculations would also work, but the other fields in this handler are kept current in the same way.

Tests should load the control with a Setup.ini at ProgramPath & "\Setup.ini" and check several things. Ref = True should load as True, and a missing file should give False. A RelSpd of 500 should put 50 on the trackbar, and an out-of-range RelSpd should give 50. After a release-angle change, dblReleaseAngleRad should match the degrees times DTR.